Self-update breaks on the second update. When a file being replaced already has a backup left by an earlier update, extraction fails and the tool never reaches the new version. Updating should succeed however many times it has run before, keeping a backup of the current version. The update archive and its hash should also come over HTTPS instead of plain HTTP.

During extraction, every entry whose file already exists is renamed to `entry.FileName + BackupExtension`, the original is deleted, and the backup path goes into `backupFiles`. `File.Move` throws if the destination already exists. So a backup left by a previous run makes extraction fail, even though that old backup is now worthless. I'll delete the stale backup right before the move. `File.Delete` does not throw when the file is missing, so I don't need an existence check first. Its folder is the same as the entry's, which exists at this point.

I could skip the move when a backup is already there. That would keep a copy two versions old and lose the one `backupFiles` probably relies on for rollback. The freshest backup has to be the current version.

I'll also switch the archive download and the `MQELDiagnostics.md5` fetch to HTTPS. A test should plant an earlier update's backup beside the installed tool, run the patcher, and check that it completes. It should also check that the backup now holds the previously installed tool rather than the planted text.